The security seeding test is too loose to catch mistakes in the seeded roles. It only checks that the admin employee has the Administrators role, not that it is the only role. For the Users role it only counts five type permissions, not what they grant. A seed that gives users write or delete rights on employees, roles or permission objects would still pass. The test should pin down the exact grants.

Right now the test finds EXAMPLE\admin and the Administrators role and asserts IsAdministrative. It then uses Assert.Contains, which passes even if admin picks up extra roles. For the Users role it only asserts that TypePermissions.Count is 5. That count says nothing about which types are covered or what each permission allows. So a swapped target type or a flipped AllowWrite would go unnoticed.

I'll assert that admin's roles equal exactly Administrators. For Users, I'll build a dictionary keyed by TargetType with an array of AllowRead, AllowWrite, AllowCreate, AllowDelete and AllowNavigate. ToDictionary also throws if two permissions share a target type, which catches duplicates for free. I'll keep the count of 5. The object entry must allow all five. Employee, XafariSecuritySystemRole, SecuritySystemTypePermissionsObjectBase and SecuritySystemTypePermissionsObjectOwner must each have all flags false, meaning the role blocks users from editing the security model. That needs the Security.Strategy using directive. I'm not checking member- or object-level permissions here; this test is about type-level grants only.